In a real level, an enemy's tag bar (its level and HP over its head) does not track that enemy on the player's first-person camera. The existing U4 test does not catch this because it builds its own "Main Camera", canvas and hand-placed target, so it never touches the scene the game actually assembles. The scene the host builds for a level (and the PVP one) should let a wave enemy's tag bar sit over it on screen and follow it. The test should prove this with a spawned enemy: its bar appears when hit, shows the right level and HP, and goes back to the pool when the enemy dies.

The current test, TagBarFollowsItsTargetShowsHpAndHidesFarAway, builds everything by hand. It calls TestGame.New, creates a camera tagged "MainCamera", creates the "POOL_WILL_DESTROY" pool and a "Gaming" canvas, adds a TagBarManager to a bare box, and calls ShowTagBar and ChangeHP directly. That proves the component works when given a ready camera, but it skips the path a player sees. In the scene the host assembles, the only camera under the rig is "FPSCamera", made with the Camera and FPSCamera components and left untagged. The tag bar's screen placement probably looks the camera up through the MainCamera tag, or through Camera.main, which uses that tag. I still need to check that lookup. If it does, in a real level it finds nothing and the bar cannot follow its enemy.

The fix in the scene builders is small. Both places that make "FPSCamera" under the Pivot (the single-player rig inside playerCtrl, and the PVP rig) set the camera's tag to "MainCamera". I prefer this to making the tag bar code search for an FPSCamera component or take a camera reference. Tagging matches how the old test already shaped its camera, and it keeps any other code that relies on Camera.main working without edits. Any other place that builds an FPSCamera still needs a look.

The test then has to exercise the real flow. It starts a level with TestGame.Level(true) and waits up to 600 frames for AgentEnemy.AgentEnemies to fill, then takes the first enemy. Before any hit, no tag_Text should point at the enemy's HeadPoint, so the bar appears only on damage. After TestGame.Hit from PlayerController.Player for a quarter of MaxHP, and half a second of settling, exactly one tag_Text should target HeadPoint. It should be active and show "LV:1", and its slider should equal CurrentHpPercent to three places. The test also checks that this percent is below 0.8. That guards against a hit that silently did nothing, which would leave the slider equal to a stale 1.

For position, anchorMin.x should be within 0 to 1 and anchorMin.y within 0.5 to 1. That means the bar is on screen and above the centre line, and the y bound is the one that breaks if no camera is found. A second later, anchorMin should differ, since an enemy in a wave moves. This is a weaker check than the old measured shift. It fails if the enemy happens to stand still, so I may need to watch it for flakiness. Finally, hitting for MaxHP kills the enemy. After two frames the tag's parent should be the "POOL_WILL_DESTROY" pool's transform, which shows that death returns the tag to the pool.

The old hide-beyond-HideDistance check goes away with this rewrite. It cannot be set up cleanly with a live enemy, and the remaining name-tag test still covers pooling through HideText. I also switch the final assertion from Assert.Empty(Engine.Errors) to TestGame.NoErrors, to match the level-based tests.